The second-price step navigator will not build. StepOperationType is declared twice in the WELRITEC.SecondPrice.SetpNavi namespace, and the two copies disagree. The steps send PRICE_STATE and CLOSE_NAVIGATION, so they need a single enum that every step plugin and the navigator agree on.

This file declares StepOperationType, with members SelectBidder, SwitchTab, Calc, NewOfferUserName, OfferTimes, InitComplete, RequestData, OutPut and Report, just above the shared data class. ISetpNaviPluginInterface.cs also declares it, and the steps use that copy for PRICE_STATE and CLOSE_NAVIGATION. Two types with the same full name cannot coexist, so the build fails. I am keeping the interface file's copy, because that is the one the steps actually reference. Merging members into this copy would just keep two definitions to keep in sync. I am deleting this copy and leaving a short comment that points to where the enum lives.

Any remaining use of the removed members, such as SelectBidder or Calc, still needs a look. If any are still used, they must exist in the surviving enum. If StepNaviBroadMsg.Action crosses a boundary as a number, the ordinal values probably matter too. The same build repair touches other files: ambiguous FileUtil calls, IsPDFFile becoming a method call, a using static for SetpNaviPluginHelper, and dropped usings. The check is that the solution compiles and that the steps still broadcast and handle PRICE_STATE and CLOSE_NAVIGATION.